Creating an order with a reference that is already taken currently surfaces the raw MongoDB duplicate-key write exception to callers. The order store should report a taken reference as a clear, domain-level condition. Callers, for example a service that retries with the next reference, can then handle it without depending on driver types.

Today, when `create` is true, `MongoOrderStore` calls `InsertOneAsync`. A collision on the order reference (the document's `Id`) escapes as a `MongoWriteException`, leaving callers to pick apart driver errors. Sibling stores for quotes, tariffs, containers and equipment are getting the same treatment. For consistency I wrap only the insert. I catch `MongoWriteException` filtered on `WriteError.Category == ServerErrorCategory.DuplicateKey` and throw `OrderRefTakenException`.

The filter matters: any other write error keeps propagating unchanged, so I don't swallow unrelated failures. The replace path is left alone because it targets the order's own reference and doesn't insert. I need to define `OrderRefTakenException` where the store's callers can see it. Whoever generates order references probably still needs a look to decide whether it should catch this and retry. A test should insert the same reference twice and expect the new exception, and a plain non-duplicate create should still succeed.